The QuoteNav component's constructor takes six parameters named tab1Font, tab2Font, tab3Font, tab1, tab2 and tab3. At call sites and in the component itself, nothing says which number means "Group Details", "Census" or "Carrier and Rates". The bare tab1/tab2/tab3 names also don't say that the booleans control the underline bar. The parameters should be renamed so each one names its step and what it controls. Behaviour should not change. This fits the wider cleanup of misnamed parameters in the components folder.

QuoteNav builds three vertical stacks. Each stack holds a BrokerLabel with a step title and a BrokerBox that acts as an underline. The constructor receives a font size and a boolean per step, and these are passed positionally to BrokerLabel and BrokerBox. The step is identified only by a numeric suffix. The summary comment says the caller marks the current step with a larger font and a visible bar, so the booleans are the bar flags. The name "tab3" does not tell a reader that.

The fix is to rename the parameters to match the label text. The font sizes become groupDetailsFont, censusFont and carrierAndRatesFont. The flags become groupDetailsBar, censusBar and carrierAndRatesBar. I'm keeping the same order and types, so positional callers still compile and behave exactly as before. I considered bundling the arguments into a small options object or a single "current step" enum, and the shape of the code does suggest that. That would change the public signature and every call site, which is more than a naming cleanup should do. Here I only rename.

The edge case to watch is named arguments. If any caller writes tab1Font: or tab1: in C# named-argument syntax, the rename breaks compilation. I still need to search the project for QuoteNav( usages and update any named arguments. The doc comment already talks about steps generically, so it can stay. The same pass fixes TitleLayout's "lable", "FontSize" and "leftPending" parameter names. I'm leaving ConfigurationManager.LableDark alone because it's a member name outside this scope.

There is no behavioural change to test, so the main check is that the build succeeds. If there's a UI or snapshot test for the quote flow, it should still show the right step enlarged and underlined. For example, a caller passing a larger font and true for the census step should get exactly the Census label emphasised, proving the positional mapping wasn't reordered.